Toggling underline on drawing text boxes in the reporting view model should capture before and after states for undo using the one shared RTF formatter that the multi-box rich-text commands use. It should not rely on an unqualified RtfFormatter reference that may no longer resolve to the intended formatter.

The underline toggle walks each selected DrawingAnnotation. It exports the box's document to RTF into oldStates, calls ToggleUnderline on the rich text box, exports again into newStates, and then runs SetDrawingTextBoxTextCommand with both maps so the change can be undone. Both exports go through a bare RtfFormatter. That name probably resolves to a local or inherited member that is going away, or should no longer be used, now that the formatter lives on MultiRadRichTextCommand.

I am qualifying both calls as MultiRadRichTextCommand.RtfFormatter rather than adding a new local instance. That keeps one formatter for every multi-box command, so old and new states are serialized the same way and undo round-trips cleanly. Other view models that export box documents probably need the same qualification, and I need to check them. The empty toUpdate early return stays as it is. A test should toggle underline on several boxes, undo, and confirm each box gets back its exact prior RTF.